The service query and command helpers never release their HTTP clients or responses, so every call leaves a connection to the target service open. Also, when a call fails and is not retried, the original error is lost and the code carries on as if there were simply no response. Connections should close after each call, and errors that are not retried should reach the caller as they are.

Each query method builds a fresh HttpClient, sets BaseAddress and MaxResponseContentBufferSize, and never disposes it. GetRawResultFromUri also keeps its response undisposed. The connections stay open until garbage collection, so a busy caller slowly builds up sockets on every service it talks to. I could move to one shared client, but BaseAddress changes per service, and that would mean restructuring every call site. Scoping the client with a using declaration is the smaller fix, and GetRawResultFromUri can do the same for its response. The body is read before the method returns, so disposing at the end of scope is fine. I need to check whether the first failed response in the retry paths also gets disposed. The other service-calling helpers need the same treatment.

In the two retry paths, the catch block re-fetches and retries only when its condition holds. Otherwise it quietly falls through to the `response == null` check, and the real exception is lost. Rethrowing with a bare `throw` in an else branch keeps the original exception and stack. The command-side post helper has the same pattern and needs the same fix.

Tests should check two things. After a run of queries, no connections to the test service should remain open. A failing answer should be retried once only while the service is still listed, and after that the original service exception should surface.